The subscription account service holds on to the first unit of work it gets from the service provider and reuses it, with its DbContext, for every later operation. Since the service lives long, that context gathers tracked entities and can return stale account data or fail when calls overlap. Logging out also loads every subscription account just to remove each one. Each operation should work on fresh data, and logout should clear all stored accounts without first reading them into memory.

Right now GetUnitOfWork uses the injected _unitOfWork if there is one. If not, it resolves IUnitOfWork from _serviceProvider and stores the result in that same field. That first resolution is cached for the whole life of the service. If this service is a singleton or otherwise long-lived, which seems likely given the lazy lookup, one DbContext ends up serving every call. Tracked SubscriptionAccount entities then build up, reads can return cached state rather than what is in the database, and overlapping async calls can hit EF's concurrent-use error on the same context.

I will stop caching. When a unit of work was passed in, I keep using it. Otherwise each call resolves a new one, which probably means its own DbContext per operation, assuming IUnitOfWork is registered transient or scoped. That registration still needs checking. Nothing assigns the field after construction anymore, so it can be readonly.

For logout, the loop over GetAllAsync followed by Remove and SaveChangesAsync becomes one ExecuteDeleteAsync on unitOfWork.Context.Set<SubscriptionAccount>(). That needs the EF Core using and relies on IUnitOfWork exposing Context, which I should confirm. ExecuteDeleteAsync skips the change tracker, so any entities a shared context already tracks are not updated. With a fresh context per call this mostly stops mattering. Tests should check that two calls without an injected unit of work each resolve their own instance, and that logout leaves the table empty even when it already holds several accounts.